Several flight-control scripts tell the paired device about stop, landing and takeoff by putting bare numbers into the command option. Nobody can see which number means which event, and copies can drift apart. I want these sends to state the intended flight event by name.

In this file, three methods build an LED command with `CommandType.FlightEvent`, set the interval and repeat to 0, and send it through `PairingManager.instance.SendData`. Each one writes a literal into `command.option`: 6 for the stop, 7 for landing and 1 for takeoff. The only place that meaning is written down is a comment in a sibling file. Other flight scripts repeat the same three blocks with the same numbers. I'll switch every one of them to `(byte)FlightEvent.ForceStop`, `Landing` and `TakeOff`. That way the intent is readable, and the values come from one definition instead of being copied by hand.

The byte on the wire must stay exactly the same. So I have to check that the `FlightEvent` members really equal 6, 7 and 1, because the device depends on those numbers. A test should serialize each command with `ToTransferDataBlock` and confirm the option byte matches the old value. The sibling files need the same edit. The comment there about options 6, 7 and 1 is probably stale once names are used.